The test for the device test hooks does not show that the connection switch works. It fills the cache with made-up rows, flips the connection off and on, and checks only that the made-up rows are there. It never checks that a real action is held back while the switch is off, or that it reaches the server once the switch is back on. It also runs the mock setup after sign-in, so it rests on the Loon profile and not on the profile the user signs in with. The test should show that a real user action, done while the switch is off, is queued, and is sent exactly once after the switch is back on.

Right now the test signs in, opens ACT-1001, and then invokes SetupMockData, SetupMockCacheData 3 and GetCacheData. It asserts that three printed rows carry the activity's rec id and a null ConnectionId, because the Loon profile is not stored. After that it toggles ChangeConnectionState false and true with nothing done in between and nothing checked afterwards, then reads the activity lines. So the switch is called but never tested, and the queue rows come from a seeding hook, not from the app.

I want the flow to follow what a user does. SetupMockData runs before sign-in, so the signed-in profile replaces the Loon one. I open the activity, switch the connection off, and tap Start. The output after that tap should hold the "Info: Action queued." toast, and GetCacheData should print exactly one row, with DBType 1. That is probably the queued-action kind, and I should confirm it. Then I switch the connection back on. Switching on alone may not start a sync, so I add a network off and a network on, which probably trigger one. After that, GetCacheData should print nothing before the activity lines are read, and the server should have logged Start exactly once. The exactly-once check matters: if the sync sent the action twice, or sent it while the switch was off, the count would catch it. I need to check that the ActionsLogged helper counts what I expect.

I split the output at "> invoke ChangeConnectionState true" so the off-phase and on-phase checks cannot see each other's rows. The activity-lines check stays as it is. This drops SetupMockCacheData from the test, since seeded rows say nothing about the queue. Other tests that reach past the device run, calling the server or view models directly, are being cut at the same time. This one should likewise prove the behaviour only through device commands.